The performance-stretch capability and idle-state checks use a clumsy pattern: they normalise the native value to a byte, compare it again, and stage the answer in temporaries. Readers have to untangle this to see the plain rule. The properties should state directly that any non-zero native value means true, and behaviour must not change.

Right now both getters take the native value, `m_pPerformanceStretch->isCapable` or the result of `PWVistaGpu.CPerformanceStretchIsIdleStateEnabled`. Each maps it to a byte of 0 or 1 with a ternary, then tests that byte against zero and returns the result through a local `result`. That takes two conversions to say one thing, which is that non-zero means true. The comments already describe the rule that way. I can reduce each getter to a single comparison, `!= 0`, on the native value and drop the `capable`, `enabled` and `result` locals. The `unsafe` block stays because the pointer is still dereferenced or passed.

Edge cases are values other than 0 and 1. The old byte mapping already sent any non-zero value to 1, so a direct `!= 0` gives the same answer. Nothing is truncated before the comparison. The Optimus getters follow the same pattern and get the same treatment. A test should check that 0 gives false and that 1 and some larger non-zero value both give true.